Several places in the game code use opaque names that hide what the values mean. Examples are the temporary `tb` arrays in the music and colour shuffle, the `anim_state3` field on UI elements that actually holds the menu flash, single-letter locals in the arc drawing, and names like `temp_x`/`temp_y`, `n5`, `r6` and `a6` in the renderer and menu layout. Reading or reviewing these sections means reverse-engineering each variable first. I want these renamed to descriptive names, with behaviour left exactly as it is, so the shuffle, flash and drawing logic can be understood at a glance.

In this file, the music shuffle and the colour shuffle each build a five-entry bool array called `tb`. Each one marks every slot true, clears the active index and up to two recent picks, then walks the array with a coin-flip reroll to choose a slot. The array holds the set of still-eligible choices, so `candidates` says what it is. Both blocks use it the same way, and renaming both keeps them parallel. The only things that change are the declaration, the fill, the exclusions and the check inside the selection loop. The shift of the history variables and the `reroll` logic keep their current form.

The flash handler sets `ui_front.ui_element[menu_ui].anim_state3 = 1f` when `menu_ui > -1`. The field's own comment already says it is the flash set by FlashMenu that decays to 0, so renaming it to `flash` brings the name into line with what it does. This is a public field, so every reference must move together. That covers the struct declaration, its reset when an element is created, the decay in the UI update, the read into the local `flash` during drawing, and the test that sets it to 1 and expects it to fall after `Update`. That test should still pass unchanged apart from the name, and it pins down that the decay still runs.

The same cleanup reaches other files. The UV slice locals become `u_left`/`u_right`, the menu grid ranges become `item_ids`/`rank_ids`, and `DrawArc` gets `angle`, `sin_start`/`sin_end` and `cos_start`/`cos_end` with `last_segment`. In `DrawArc` I also fold the `a`/`b` pair into one running `angle`. That should hold because `a` was only ever used to compute `b`. I need to make sure the clamp to `a2` and the carry-over of the start values still behave the same. Beyond that, nothing should differ at runtime.